Several migration tests fail or break as soon as the product name in the migration messages changes, because they assert the full text including "G-Core" (or "GCore"). Examples are the "Unnecessary in G-Core" note and the Cam2IP dummy log text. The tests should still check the meaningful part of each message without depending on the trailing product name.

Convert_KeepsTheLicensedFlagWithANote compares the Why and Message elements of a note as one tuple, with Message fixed to "Unnecessary in G-Core". Cam2IP_BecomesADummyPlugin uses EndsWith on the log description, and that expected text ends in "transfered to G-Core! Check Settings!". Both break if the product name or the wording after it changes. That looks likely, since sibling tests already spell it both "G-Core" and "GCore". I split the tuple so Why is still checked exactly, and check Message with StartsWith("Unnecessary in "). For Cam2IP, EndsWith has to become Contains, because the text after the name is cut off. The fragment still checks "changed to a dummy." and the newline before the camera sentence. The description still gets its "\r" removed first.

The other test files need the same loosening. The subtypes "… not available at G-Core" become StartsWith. The archive-level notes drop their last word. Each test should still pin down the product-independent part of the message exactly.